In the rafter cut preview of the roof construction plug-in, choosing a Birdsmouth or Angled second cut can fail while the dynamic sketch is drawn. This happens when the cut outline ends up with too few points. The preview should still draw, just without the length dimension it cannot place, and should not break the dialog.

When the dynamic sketch is rebuilt, the switch on the second cut type adds a SketchMeasureLength along the segment from poly[1] to poly[2]. This happens for Angled cuts always, and for Birdsmouth cuts whenever CutType1 is not also Birdsmouth. That indexing assumes the polygon has at least three points. For some combinations of rafter parameters the outline probably collapses to two points or fewer, so reading poly[2] goes out of range and the preview fails before ZoomAll runs.

I plan to check poly.PointCount > 2 right before each measure is created, rather than rework how the polygon is built. That keeps the fix local to the two spots that index poly[2]. When the segment is missing, the measure is skipped and the rest of the sketch, including ZoomAll, still runs. A test should build a degenerate polygon for both cut types and confirm that the sketch renders without a length measure. It should also confirm that a normal three-or-more-point outline still gets one.